The multiplayer sessions list screen has some clumsy, hard-to-read code. A local holding a session's split parameter string has an unclear name. The variable for the parsed game type is called an index even though it already holds the enum value. A redundant float cast sits on a value that is already a float. Two locals are declared with a default value and then assigned on the next line. I want this code tidied so the next person can read it easily. The screen must behave exactly as it does now: same labels, same scrolling, same clamping.

FillHosts takes customParams[1] of each host, splits it on commas and reads the fields by position. Field 0 is the map, field 2 is max ships, field 3 is ship type and field 4 is game type. The local holding that split array is named shadowParams, and that name says nothing about what it holds. The game type local is gameTypeIdx, but it is already cast to eMultiGameType before it is passed to Enum.GetName, so "Idx" is misleading next to mapIdx, which really is a raw int. I'll rename the array to sessionParams and the enum local to gameType, matching shipType.

Elsewhere, lineSize is assigned from Mathf.Abs(y) with an explicit (float) cast. y is the difference of two position.y floats, so Mathf.Abs already returns float and the cast does nothing. StepScroll declares offset as default(float) and then sets it to 0f on the next line. ScrollLines declares val as default(int) and then assigns firstHostIndex + count. Each pair can become one initialized declaration. The inferred types stay float and int, because 0f is a float literal and firstHostIndex + count is an int sum as far as the clamping code treats it. It's worth a quick check that firstHostIndex really is an int, since it's only seen being added to ints and compared with 0.

I'm deliberately not touching the parsing itself. The comma-split parse, the Split(","[0]) idiom and the unguarded positional access all stay as they are. The comment already notes that five fields are needed. Adding bounds checks or a parsed struct would change behaviour when a host sends short parameters, and that is out of scope here. The renames are local to each method, so nothing outside this class should depend on them. They are locals, not fields, so no serialized Unity data is affected.

Nothing observable should change, so a test is mainly a regression guard. Feed a host whose customParams[1] has five fields. Then check that the map, game type, max ships and ship type labels come out with the same translation keys and values as before. Also check that ScrollLines still clamps negative targets to 0 and that StepScroll still uses the drag offset when MUI_Input.drag is set.